Printing and page setup have several bugs. Each time Page Setup is opened and confirmed with OK, the stored margins change: a quarter-inch left margin should show as 6 mm every time and stay unchanged, and a value typed in millimetres should be stored correctly. Cancel must leave everything as it was. When printing, choosing "Selection" in the print dialog should print the whole list rather than being ignored. Right-aligned number columns overflow into the next column. Each page prints one more line than the configured lines per page. Printouts and margins should be reliable and predictable.

mnuDateiSeiteEinrichten_Click writes the saved margins (nRandLinks, nRandRechts, nRandOben, nRandUnten) into printDoc.DefaultPageSettings.Margins. It then scales them by fInchToMM through MarginsInchToMM and rounds them to multiples of 10 with GanzeMM before it shows printSetupDlg. Only when the result is not OK and the region is metric does it scale and round back. Whatever the dialog leaves in the margins is then copied into the saved fields. The dialog already works in hundredths of an inch and converts to millimetres for display on its own. So the manual conversion is applied twice. After OK nothing undoes it, and the margin grows by a factor of about 2.54 each time the dialog is confirmed. The conversion also runs in non-metric regions, but the undo does not, and GanzeMM adds rounding drift on top.

The fix is to trust the dialog. I pass the stored hundredths-of-inch values in unchanged, show the dialog, and read the margins back. Without the manual conversion the result of ShowDialog has no use, and RegionInfo, MarginsInchToMM, GanzeMM and the fInchToMM constant are all dead, so they go, along with their region block. I considered keeping the helpers and fixing only the OK path. That would still mean guessing what the dialog does internally, and the asymmetric metric check shows how fragile that is. On Cancel the margins object should be left untouched. That still needs confirming in a test rather than assuming, because the saved fields are copied from it either way.

In the print dialog handling, PrintRange.Selection has no case of its own next to AllPages. A list printout has no meaningful selection, so Selection should behave like AllPages: start at page 1 with bSeitenAuswahl false. I add it as a fall-through case.

The right-aligned columns (SubItems[1] into fBreite4, SubItems[2] into fBreite3) are padded by a loop that measures the current string and pads while it is narrower than the column. It therefore stops only once the string is at least as wide as the column, which pushes the text into the next one. I change the measurement to the candidate padded two characters wider than the current length, so padding stops while the result still fits with some space left. Very long values that are already wider than the column are not padded at all, the same as before.

The page loop breaks when nLoopCount > nZeilenProSeite, after nLoopCount has already been incremented for the line just added. That lets one line more than nZeilenProSeite onto the page. Changing it to >= makes a page hold exactly nZeilenProSeite lines. This shifts page breaks, so the page count for a given list size changes too.

Tests should pin down the following. Opening Page Setup three times with a left margin of 25 and pressing OK shows "6" each time, and nRandLinks stays within rounding of 25 while nRandOben is unchanged. Typing 15 mm and choosing landscape stores 59 and clears bHochFormat, and the paper name gets saved. Cancelling after typing another value changes nothing. For printing, a preview should be rendered and the lines per page counted against nZeilenProSeite. Output captured as PostScript and turned into text should show whole, separated rows with the right page count, including when Selection is chosen.